The image enum ends at Oblerio_WSDefault, so devices coming in through the KissNet and GalraTor gateways have no image of their own. Controls for relays, dimmers, shutters, alarms, meters and the various meteo, M-Bus and weather-station readings fall back to something generic or can't be told apart. We need an image for each of these device kinds. Every existing image must keep its current number, because stored values point at images by number. The gap-free numbering should also continue, since an image's position in the list is worked out from its value.

Today ImageType runs gap-free from altaVio_Default at 0x0000 to Oblerio_WSDefault at 0x0047. The doc comments state that bound and that a position can be derived from the value. The last member has no trailing comma, and nothing above it covers the KissNet or GalraTor device kinds that the gateway support elsewhere now needs. I am adding the other gateway enums at the same time: the control types, the local function codes and the ready-to-assign states.

The comment itself forbids renumbering, so I append and do not interleave. Oblerio_WSDefault gets its comma. The KissNet images take 0x0048 to 0x004C. The GalraTor set follows from 0x004D through 0x0067, with no skipped value, so the position-from-value rule still holds. I group them with comments, KissNet (229) and GalraTor (234); those numbers are probably gateway type ids. I keep the GalraTor names in upper case, RELAY, METEO_MBUS_TEMP and so on, probably so they line up with the names the gateway reports. Both doc comments need their upper bound moved to 0x0067. If I leave them saying 0x0047, the next person will reuse a taken value.

Some edge cases. IMT_Kiss_Helogen looks misspelled, but I keep it as named for now, since renaming it later is cheap while no value depends on the spelling. Wherever images are stored in an array or a resource list indexed by value, that list probably needs 0x20 new entries in matching order, so I still need to check that. A test should assert that the values are contiguous from 0 to the maximum, that the maximum equals 0x0067, and that there are no duplicates. It should also pin a few existing values, such as Oblerio_WSDefault at 0x0047, so that a later reorder fails loudly.